The Muhurta calculation code reaches the shared Sun-transit reader through a field with a three-letter name that says nothing about what it is. The five Baan flagging methods and the special-check code read, position and restore this reader constantly, and the class header comment also has to refer to it by that opaque name. Anyone tracing how the Baan flags or sign and quarter checks are computed has to work out what the object is first. The reader should have a name that says it reads the binary transit file, everywhere it is used, with no change in results.

Right now each Baan method (MrityuBaan, AgniBaan, NripBaan, ChorBaan, RogaBaan) goes through the shared field apj. Each calls ReadForward(2, MuFromDate, MuToDate), saves CurrRec into nn, and checks the first record's SunDeg % 30 % 9 against its own value to see whether the range opens inside a flagged stretch. It then walks records while N2TD.Date is below s, inserting boundary copies through CopyMuhurtaArrayObject and bumping Cntr. At the end it calls SetPosToRecordNo(nn, 2) so the next method starts from the same record. AgniBaan is gated on mmVastuSpecial[4] and [3], and ChorBaan on mmYatra[6] and [5].

Every one of those steps names apj, and nothing about that name tells a reader it is the binary file reader holding N2TD, CurrRec and xm. I'm giving the field a descriptive name, binaryFileReader. The same tidy-up is happening around it: arw, arx and ary become MarkHora, MarkPlanetCombust and MarkJupiterInLeo, aov and aow become moonSignDirection and dayDirection, and the local ary array becomes recordValues.

The five methods are nearly identical, and the code invites me to fold them into one helper that takes the two SunDeg remainders and a flag setter. I'm not doing that here. A pure rename is easy to review and can't change behaviour, while merging the loops would touch the insert-and-flag logic and its i < (Cntr + 1) checks. That deserves its own change and its own tests. A local alias in each method would also be a half measure, because the field would keep its opaque name for every other user.

The field is used from more than this file. The special-check code calls ReadForward(2, …) and ReadForward(4, …) on it and walks binaryFileReader.xm.Rows, reading the "Value" and "Date" columns. Every reference has to move together, and so does the declaration, wherever it sits in the partial class. The class header comment says the Baan methods read Sun records "through the shared apj reader", so I'll update that wording too, or it will point at a name that no longer exists.

I need to confirm that nothing else in the class or its partial parts already declares a member or local called binaryFileReader, because that would shadow the field or fail to compile. I also need to check whether anything looks the member up by name, for example through reflection or designer code. That probably isn't the case, but a rename of that kind only fails at run time. The behaviour of the methods must stay exactly as it is. That includes the early break when ReadForward(2) returns false after the opening boundary, which leaves nothing flagged.

Beyond a clean build, a test should check that output is identical. For a fixed date range it should compare the MuhurtaArray entries, their MuDayNum boundaries, the MrityuBaan, AgniBaan, NripBaan, ChorBaan and RogaBaan flags, and the final Cntr before and after the rename. It should also check that reader 2 is back at the saved record after each Baan method, so the methods still don't disturb one another. A range whose first record already falls in a flagged stretch exercises the opening branch, and it is worth including.